Several engine test classes each carry their own private helper for building a trigger box collider on a layer, plus their own copy of the one-liner that counts how often the sound manager played an effect. The copies differ slightly: one activates the object, one ignores layers, one fixes the size. Tests also inline the sound count by hand. This duplication makes it easy for the copies to drift and makes new tests more awkward to write. I want one shared way to build such a box and to count played effects, available to every engine test, with the existing tests behaving the same.

Right now the creature/worm test class defines a private `Body(name, position, size, layer, components)`. It makes an object with a `BoxCollider2D` plus the given components, sets its layer, position and size, marks it as a trigger and returns it inactive. The same class has a private `Played(effect)` that sums `playedOneShots` across the `AudioSource` children of `SFXManager.Instance`. `PickupTests` has its own `Trigger` helper, which is always 20 by 20, does not set a layer, and is also inactive. It has an identical `Played` as well. `WorldTests` has a `Box` that takes a layer but adds no extra components. It does not set `isTrigger`, and it activates the object before returning it. One world test also spells out the sound sum inline.

These are the same idea written three ways, so the plan is to lift one version into the shared `EngineTest` base. I pick the most general one, `Body`, because it covers all three uses: it takes a name, position, size, an optional layer that defaults to "Default", and extra component types. I name it `Box` because that reads better at call sites than `Body` or `Trigger`. In the base class it calls `Host.Scenes.Make`, and since it uses `Concat` and `ToArray`, the base file needs `System.Linq`. `Played` moves up to the base unchanged. In this file I delete both private helpers and rename every `Body(` call to `Box(`. The arguments stay the same, so `Enemy`, the walls, the floor, the shield, the bullet, the weapons and the gasser all build exactly as before.

The tricky edges are in the other two classes, because their helpers did not match this one. The old world `Box` returned an active object, so its callers now have to wrap the call in `Activate(...)` to keep their timing. The "hole area" call chains `.transform.SetParent` onto the result, so it becomes `Activate(Box(...)).transform.SetParent(...)`. The shared helper also makes the world boxes triggers, which they were not before. Walls and the hole area are probably only read through overlap or layer queries, but I still need to check that those world tests don't depend on a solid collider. For pickups, every call now passes `Vector2.one * 20f` explicitly, and every call but the cover's passes "Default" as well. The cover object passes only the size, then still overrides its layer to "ObscureBall" afterwards, which keeps working. The old `Trigger` set the position after the size, and the new helper sets it before. The object is inactive during both steps, so the order should not matter.

I considered keeping per-class wrappers with the old names, for example a `Trigger` that calls `Box`. That would save a few edits, but it keeps three names for one thing, which is exactly the drift I'm trying to remove. I also considered making the shared `Box` activate the object. But some callers here need to set fields through `Set` before activation (the gasser, the bullet, the heart), so returning it inactive is the right default. The XML doc comment on the new helper says so explicitly.

The inline sound sum in `WorldTests` can then use `Played`. Whether other test files repeat either pattern is worth a quick search, since any private member named `Box` or `Played` in a subclass would now hide the base one and trigger a warning.

No new tests are needed. The existing worm, cannon, beam, trap, gasser, pickup and world tests should pass unchanged, and that is the check. The points most at risk are the world tests after the activation and trigger changes, and the pickup tests where layers now get set explicitly.